The register write command in the control evaluation code crashes in two cases. Clearing the selected target register to null throws instead of being accepted. Writing a register that no memory map's register list contains also throws. Both cases should work without an exception, and the write should still be routed to a sensible register map.

When the target register is assigned, the setter stores the new value on registerToWrite.Target and then reads value.Address and value.Data into the cached fields. Assigning null, which probably happens when a selection is cleared or a binding resets, dereferences null and throws. I only copy the address and data when the value is non-null. On clearing, the cached address and data then keep their last values. I think that is acceptable because the target itself is still cleared.

In the write path, the map is found by reference containment with Registers.Contains. If regToWrite is a copy, or comes from a different instance than the one held in the map, FirstOrDefault returns null and reading mapToWrite.MapController throws. Rather than failing, I fall back to the first map whose register list has a register at the same Address. If none matches, I use the first map. First() still throws when RegisterMaps is empty, and I leave that as it is. Tests should cover setting Target to null without an exception, and writing a register that is equal by address but not by reference, so that it goes to the matching map.